When a UIReactiveTweener has a positive loopTime, calling Stop does not end the loop: the pending wait still fires and the tweeners start playing again. Calling Play repeatedly can also leave more than one loop running. Stop should end looping for good, and the tweeners should come to rest at their end state instead of continuing to animate.

Right now Play restarts the loop by calling StopCoroutine(coLoopPlay()) and then StartCoroutine(coLoopPlay()). The stop call is given a fresh enumerator, not the one that is running, so it probably cancels nothing, and each Play can stack another waiting coroutine. Stop only samples each tweener at 1.0 and never touches the loop, so the next wait fires and calls Play again. Stop also leaves the tweeners enabled, so they may keep updating after being sampled. I'll keep a Coroutine handle. Play stops the existing handle before storing the new one. Stop cancels and clears the handle, then disables each tweener after sampling it.

Inside coLoopPlay I clear the handle after the wait and before calling Play, so Play never tries to stop the coroutine that is calling it. Stop has to cancel the loop before its early return on a null mTweener. A test should check that after Stop, no replay happens once loopTime has passed. It should also check that many Play calls lead to exactly one replay per interval.